Two problems in the WPF stand-alone control. First, drill-down passes nothing for an EDT value when the mapped column holds a number, date or other non-string type, so those drill-downs filter on nothing. Only a true database null should become null; other values should pass as their text. Second, HTML copied to the clipboard with non-ASCII characters gets a wrong header, so pasted content is cut off or shifted in other applications. The header positions need to be correct.

In the drill-down loop over query.EDTNames, each column value is read with an "as string" cast. That returns null for DBNull, but also for any int, decimal or DateTime value. That null then goes to SetEDTDrillDownQueryValue as if the column were empty. I want to keep the DBNull-to-null behaviour and convert everything else with Convert.ToString. Convert.ToString on DBNull would return an empty string, which would change the meaning, so the DBNull check has to come first. Dates and decimals will format with the current culture. That probably fits display, but whoever reads these values downstream still needs a look. A test should cover a DBNull column, an int column and a string column.

The clipboard HTML header takes StartHTML, StartFragment, EndFragment and EndHTML from StringBuilder.Length, which counts UTF-16 chars. The CF_HTML format expects byte offsets into the UTF-8 payload, so any multibyte character in the preamble, source URL or fragment shifts the offsets. I will measure each point with Encoding.UTF8.GetByteCount on the text so far. That is quadratic-ish, but the strings are small. The "<<<<<<<3"-style placeholder replacement stays as it is. A test should copy a fragment containing non-ASCII text and check that the bytes at StartFragment and EndFragment line up with the fragment.